Alert dialogs across the mobile app look up their title and dismiss-button text through a mix of localization keys that overlap. The same "OK" button is requested as Ok in one view model, OK in others, and elsewhere errors are titled Error, ErrorOccured or Error_Text. This makes the wording of dialogs inconsistent and keeps near-duplicate resource entries alive. In the air-booking view model, every error and "not applicable" alert should take its dismiss-button text from the single shared system OK string used by the rest of the app. The dialogs should otherwise behave exactly as they do now.

The air-booking view model shows alerts through PageDialogService.DisplayAlertAsync in several places. These include a failed defaultAirportsResponse, a failed allAirportsResponse, two separate response.HasFailed checks, and the two TicketGroupChildrenNotAvailableWithCurrentSelection warnings under the NotApplicable title. Each passes LocalizationHelper.Localize(LocalizationKey.Ok) as the button label. Other view models do the same job with LocalizationKey.OK, and their titles come from keys such as ErrorOccured, Error_Text and Alert_Text. The localization keys have grown duplicates, and I'm folding them onto one set: Error and Alert for titles, System_Ok for the dismiss button.

In this file the titles already use LocalizationKey.Error and NotApplicable, so only the button key changes: every Ok becomes System_Ok. Control flow after each alert stays the same. The GoBackAsync calls after the airport failures, the ChangeContentStatus(LoadingStatus.ShowContent) and return in the later failure branch, and the early return in the children-not-available branch all remain. I could keep Ok as an alias that points at the same text. That would leave two keys for one string, and the next person would pick either, so I'd rather move every caller to System_Ok. Then the old Ok, OK, ErrorOccured, Error_Text and Alert_Text keys can probably be removed from the key enum and the resource files once nothing refers to them.

The same sweep touches the loyalty list and loyalty edit view models and the personal-details view model. Some of those also swap message keys, for example LoyaltySaved to SavedSuccessfully and DeleteLoyaltyCardFromProfileInfo to DeleteThisLoyalty. I still need to check that System_Ok, Error, Alert, SavedSuccessfully and DeleteThisLoyalty exist in every language resource, not just the default one. Otherwise Localize could hand back a missing-key fallback on a dialog button. I also need a project-wide search for any remaining Ok or OK usages, including XAML bindings, before deleting those keys.

A test should confirm that each failure path in this view model calls DisplayAlertAsync with the localized System_Ok text as the button argument. It should also confirm the follow-up behaviour still holds: GoBackAsync on either airport failure, and a return to ShowContent in the other failure branch. A resource-level check that every language defines System_Ok would catch missing translations.